Label and stock code brought in from the 022 slEtiq module and the slStVt stock grids refers to enum members by their own English or alternate names, such as TypeFormatEtiq.Editor and EtiqPrintOpt.Product. The shared enums only have the French names, so that code does not compile. The shared enums should accept those names too, without changing any existing values.

The shared enums DestType, EtiqPrintOpt, ModeModifArticlePA, ModeVisualisation and TypeFormatEtiq define only the French member names. Callers such as frmDefaultEtiq and cEtiqPrint already use TypeFormatEtiq.Editor and File, EtiqPrintOpt.Product, Fidel and FidelUnitaire, and probably other names from slStVt as well. None of these names exist yet. I could rename every caller, but that touches many files. I could also create duplicate enums in each module, but then the stored values, such as MyPoste.TypeFormatEtiqProduct, could end up typed against two separate enums. So I am adding aliases inside the existing enums, each one set equal to its French member (Editor = Editeur, Product = Produit, grouped = ParCoul). Each alias then has the same underlying value, so persisted settings and Select Case branches keep working.

There is an edge case to watch. Because aliases share values, a Select Case that lists both an alias and its original only matches the first one. Enum.ToString and GetName also become ambiguous for these values. Whether any code depends on those names still needs a look. ModeVisualisation gets two new values, 4 and 5, which sit after Saisie, so they do not collide. A test should check that each alias equals its French counterpart and that the existing numeric values stay the same.